In the demo's Calibration page, the log box at the bottom can end up below the window's edge, and there is no way to scroll to it, so the end of the log cannot be read. The page should scroll so the whole log can be brought into view. Mode panels that open while the page is scrolled should still sit in their proper place above the log.

Right now panel_calibration is docked to fill the form but does not scroll, so anything placed below the client area is simply cut off. Turning on AutoScroll for that panel lets the user scroll down to the log. That brings a second problem. DT_FormUtils places a child by setting child.Location to a fixed logical point. Once the parent has scrolled, Location is measured from the visible top-left, not from the content origin, so a panel opened after scrolling lands too low and can overlap the log. I add the parent's AutoScrollPosition to the location when the parent is a ScrollableControl. The scroll position is zero or negative, so this cancels the offset. Doing it in that one helper covers every placement. It also avoids fixing each mode panel separately. While I'm there, DT_Log sets the text box's width and height together through Size instead of as two separate invokes.

The test scrolls panel_calibration to VerticalScroll.Maximum. It then checks that the bottom-left of richTextBox_log, mapped into form coordinates, falls inside the form's client rectangle. Next it selects operating mode 1 and waits for moduleEEPROMConfiguration. Finally it asserts that the panel's Bottom is no greater than the log's Top.